The case select map breaks when map sections fail to load. Setup assumes the first two sections always exist, so a missing section causes errors. Later scroll-driven enabling and disabling walks every section whether or not it loaded. Friend markers can also try to build before the sections are ready. Separately, a newly unlocked case only marks preferences dirty if it is the last button in its section, so earlier unlocks in that section are lost. The screen should tolerate missing sections and wait for them before placing friend markers. An unlock from any button should be recorded.

Right now, once section loading finishes, the code calls FinaliseSetup, and a comment there says it assumes at least two sections exist and are loaded. FinaliseSetup runs a fixed loop over indices 0 and 1 and calls EnableMapSection on each with no checks. If there are fewer than two sections, or one of the first two failed to instantiate, that call hits a null or out-of-range entry in _instantiatedSections.

The scroll handler has the same weakness. It loops over every index in _mapSectionButtonCount and decides from the scroll position whether each section should be on. It never asks whether _instantiatedSections[i] actually holds anything.

The fix for FinaliseSetup is to bound the loop by both 2 and _instantiatedSections.Length, and to skip null entries. In the scroll loop I skip null entries before the enable/disable decision. That is simpler than keeping a separate list of loaded indices, and it leaves the neighbour-window logic exactly as it is for sections that did load. The scroll loop stays bounded by _mapSectionButtonCount.Length. I'm assuming _instantiatedSections is sized to match it, but that still needs a look. If it can be shorter, the null check would need a length check too. Content length is still computed from the button count, so the scroll area keeps its full size even when a section is missing, which seems right for layout.

Friend markers have an ordering problem. Update builds them on the first frame the friend list is non-empty, and nothing guarantees the sections exist yet. InitFriendMarkers probably places markers on section buttons, so it should wait. I'll add a flag that is set just before FinaliseSetup and require it in Update's condition. The markers are still built only once and still never built if the list stays empty. Setting the flag before FinaliseSetup rather than after doesn't matter, since Update can't run mid-call.

The unlock bug is in the per-button loop. hasJustBeenUnlocked is assigned with plain "=" from each button's Init. Only the last button's result survives, which the existing comment admits. Changing it to "|=" keeps any true value. This relies on hasJustBeenUnlocked starting false before the loop, which I should confirm where it is declared. It also relies on Init's side effects still running for every button. They do, because the right-hand side of "|=" on bool is always evaluated, unlike "||".

Edge cases to cover:
- Zero sections.
- Exactly one section.
- A null at index 0 while index 1 loaded.
- Scrolling across a gap left by a missing section.
- The friend list arriving before sections finish loading, or never arriving.

Tests should pin down four things. FinaliseSetup tolerates those section layouts without throwing. Scrolling never touches null sections. Friend markers are not built until sections load and are then built exactly once. An unlock on a non-final button in a section still causes prefs to be marked dirty.